Properties holding a picture, such as those on .NET types wrapped as performers, have no shared way to turn a stored value into an image. A value may be an image already or the name of a picture file. Either form should yield the picture, and a missing one should yield nothing.

This class already has static helpers for turning property values into other forms. ToString renders a value as text, and GetFilePath resolves a file name, leaving it as it is in one case and otherwise joining it to AppDomain.CurrentDomain.BaseDirectory. Nothing turns a value into a System.Drawing.Image, though. Wrapped performer code would otherwise have to repeat the type test and the file lookup each time. I am adding one static converter beside the existing ones so wrappers and property descriptors can call it directly. It reuses ToString and GetFilePath, so relative picture names resolve the same way other file properties do.

Edge cases: an Image passes through unchanged. A null or empty name, or a path to a file that does not exist, gives null rather than an exception. Only an existing file goes to Image.FromFile. Tests should pin down these three outcomes, including that a relative name resolves against the base directory. Callers in the wrapper generation still need a check to see where they should use it.